When the final polynomial refit in the automatic dispersion computation fails, the coefficient step still reports success and the run goes on with an unusable result. The failure should come back as an error so callers of EntireProcess can tell a bad calibration from a good one.

In Coeff_Polynome the final step refits with polyfit over pDetecteesPix and VecLambdaRef at DegPol, using only the lines that were kept. The comment on EntireProcess says Coeff_Polynome always returns 0. If polyfit cannot fit, probably because too few kept lines remain for the degree, TCoeff comes back empty. The code then runs polynome and computes Deltas with no coefficients, and still returns 0. I will check this with polyfit: the case I am relying on is the empty-array return.

The smallest fix is to set erreur to -1 when TCoeff.Length is 0. This matches the -1 convention EntireProcess already uses when no line is identified, so callers need no new code path. I am not returning early. The arrays downstream stay filled as they are today, and any stage results already stored in p_results are kept. I still need to confirm that polynome handles an empty coefficient array without throwing. The EntireProcess header comment also changes to say the result can now be -1. A test should give too few kept lines for DegPol and check that the result is -1, and check that a normal fit still returns 0.